Items whose area extends past the grid on both sides of an axis get a sector index that lies outside the grid. The low side is clamped but the high side is not. Such items should always map to valid sectors, so that lookups and indexing stay inside the grid's bounds.

The code computes minLt, maxLt, minLg and maxLg by shifting the area's coordinates by BitShiftSubSectorIndex and subtracting _minLtIndex or _minLgIndex. It then clamps each axis with an if/else. When the minimum is below zero it is set to zero, and the maximum is checked only in the else branch. An item that overflows on both sides keeps a max index above MaxIndex1. That index does not flow into the min sector index built from (minLt << 2) + minLg, but probably into the max sector index, which yields a sector outside the grid. The existing comment even admits this behaviour.

The fix is to make the two checks independent on each axis, so each bound is clamped on its own, and to update the comment to match. A test should build an area that is wider than the grid on both ends of each axis and assert that both the min and max sector indices stay in range. It should also check that one-sided overflow still clamps as before.